Several unit test fixtures each build and tear down their own isolated host engines with the same hand-written setup. Each one configures the host, the AppDomain base directory and config file, and the build-up, initialize and activate chains, then deactivates the engine and unloads its domain afterwards. The copies have already begun to differ, for example in which logging strategy goes into the build-up chain. I want one consistent way to start and stop test hosts, so that fixtures only state what is unique to them: name, config, strategies, and which logging strategy to use.

Today StartClient in this fixture builds a HostEngineSetup by hand. It configures an ApplicationHost named "UcHost", sets up an AppDomain whose config file is UcHost.config under dir, and loads a build-up chain of CreateServiceCollectionStrategy, CreateApplicationHostStrategy and the GARVANEX CreateLoggingServiceStrategy. It then sets a long initialize chain and an activate chain of ModulesLauncherStrategy and LoadChildHostsStrategy, and calls HostEngineActivator.ActivateHostEngine. StopClient saves the host domain, deactivates the engine with the flag set to false, and unloads the domain. The ThesAccess, ConfigurationServer, Navigator, DalService and Wcf fixtures repeat almost the same code. The only real differences are the path, the chains and the logging strategy type, since Wcf uses the internal GenericHost one.

I'll route all of these through the shared CommunicationHosts.Start and Stop calls. Start takes the name, the relative config path, the initialize types and the activate types, plus an optional logging strategy type, which the GARVANEX users pass explicitly and Wcf leaves out. Stop accepts any number of engines, so Navigator can keep its reverse-order teardown by passing the reversed array. The shared helper probably needs to resolve the base directory itself, so each fixture no longer needs its own dir. That path logic still needs a look for DalService's nested "Profiles" config and Wcf's "Wcf/..." paths.

The edge cases are the defaults. With no logging type passed, Start must fall back to the internal CreateLoggingServiceStrategy that Wcf used before. Stop must keep the order of deactivate first, then unload, for each engine in the order given. The existing tests that exercise these fixtures are the check: if they still start, run and shut down cleanly, the consolidation holds.